The project browser no longer builds against the framework now that Priteza.Framework.Get is a type rather than a namespace. Its import and the goInside.cur cursor lookup need to compile again, without changing how the project list looks or behaves.

This file imports Priteza.Framework.Get as a namespace and calls SkinManager.GetCursorById("goInside.cur") unqualified when a list item is selected. In the framework, Get is probably now a type, so a plain namespace using is no longer valid there. I switch the import to a using static of Priteza.Framework.Get so that its members can still be reached. The sibling aperture and sanitary files get the same treatment.

I could lean on the static import alone and keep the bare SkinManager name. But SkinManager may also resolve through other imports, possibly something in the Skin namespaces, so I spell out Priteza.Framework.Get.SkinManager at the call site. That rules out any ambiguity and any quiet binding to the wrong member. Other unqualified uses of Get members in this file still need a look. A build check is the real test. After that, a quick check that selecting an item still enables the browse buttons, sets the goInside.cur cursor and shows the file information.